The dockets view has three problems. When a status lookup returns nothing, the previous docket's status lingers. Marking covers as approved or not approved discards choices made earlier for other covers. The filter branch for Approved plus Completed or Approved-Printed also fires when both are ticked. Each should behave correctly without stale or lost data.

When the status lookup returns null, the method returns early and leaves `m_d_status` holding the last docket's values. Resetting it to a fresh `DocksDTO` before returning means later code sees an empty status, not a stale one. In the approval handler, `m_l.Clear()` runs on every click with a selection, so approving one batch of covers and then marking another batch "N" loses the first batch. I want the list to accumulate across clicks, but a cover picked twice must not appear twice. So before each `m_l.Add(s)` I remove any entry with the same `CoverID`, probably the `id` already taken from the selected row, and the latest choice wins.

In the checkbox filter, the branch for `checkBoxApp` with `checkBoxComp || checkBoxApprPr` also matches when both are ticked. Changing it to `checkBoxComp != checkBoxApprPr` limits it to exactly one, which probably leaves the both-ticked case to another branch; I still need to check that one exists. Tests should cover re-marking a cover across two clicks, a null lookup after a valid one, and each combination of the two checkboxes.